Drop the "Fenvavex" prefix from the firmware image file names, so they read SystemFirmware_<version>.hex and DspFirmware_<version>.ldr. The updater builds these names at runtime. Its tests look up the embedded resources by name. Both have to agree on the new names, or the images won't load.

Right now the updater builds the system and DSP firmware file names from DCC_1448_FIRMWARE_IMAGE_PATH, a "FenvavexSystemFirmware_" or "FenvavexDspFirmware_" prefix, RELEASE_VERSION, and the .hex or .ldr extension. The test class SwUpdateAppTests hardcodes the matching embedded resource names in SystemImage and DspImage. Once the images are renamed, any string that still carries the old prefix stops resolving. In the updater that means a missing file. In the tests it means a null manifest resource stream.

I'm changing the prefix in both StringBuilder appends and in both test constants, and leaving the path and version logic as it is. I considered deriving the test names from the app's constants instead. That would be a larger refactor than a rename needs. The embedded image files themselves, and probably the project's resource entries, still need a look so their names match. The tests should pin that both v1_30 resources load under the new names.